The feeding checks in the care tests are split across two tests that repeat the same setup: one checks that food dragged onto the pet fills the kitchen meter and lowers the stock, the other that the meter stops at 100 % and that XP counts only the points actually gained. I want one feeding run to cover both, so the suite stays short and the cap is checked on the usual food item. The tests' small array-reading helper should also read stored arrays in the same explicit-default form the other test classes use.

Right now J8 starts from the default kitchen energy, drags food 12 (20 % from the vegetable shelf) onto Karakter_animacije, and expects the meter to read "75 %", the stock at index 12 to drop from 2 to 1, and the label to show " ( 1 ) ". A second test, Hrana_puni_kuhinju_najvise_do_100_i_daje_xp_samo_za_dobijeno, builds a near-identical game with food 25 (25 % from the sushi shelf), EnergijaKuhinja at 95, and expects "100 %", br_xp at 5 and that item's stock at 0. Both run the same opening and the same drag sequence, so the second test mostly repeats the first.

The plan is to start J8 with EnergijaKuhinja at 90. Food 12 adds 20, which would reach 110, so the meter should stop at "100 %" and br_xp should be 10, the points gained rather than the food's full 20. That keeps the cap and the XP rule covered, with a smaller overflow than the old 20, while the stock drop, the label and the shop button are still checked in the same run. After that the separate test can go. The only check lost is stock reaching exactly 0, and the drop from 2 to 1 already covers the decrement. I am choosing this over keeping both tests, because the second adds only the cap, and this run already covers it.

Edge cases: br_xp must start at 0 in this setup for the 10 to mean anything. Probably the fresh game state gives that, but I should confirm nothing earlier in J8 awards XP. The later check in the file that reads "55 %" seems to belong to a separate test with its own setup, so changing J8's starting energy should not touch it. I still need to confirm that.

The Niz helper now calls PlayerPrefsX.GetIntArray with a default value and a default length, both 0, the same three-argument form the other test classes now use with real lengths such as 94 or 7. The one-argument call probably no longer fits what the helper expects. With length 0, a missing key gives an empty array, so indexing it fails loudly instead of quietly returning a zero. The tests should pin down "100 %", br_xp equal to 10, the stock at 1 and the " ( 1 ) " label after one feeding.